The attendance-period dropdown on the flexible attendance (Devamsızlık Esnek) report page is filled only for some user roles on first load. Users whose role follows a different path through the page setup, probably teacher/parent users, can get an empty dropdown and cannot pick a period. Every user who opens the page should see the same list of attendance periods, without the leading default entry.

On the first, non-postback load, Page_Load sets `OgrenciFihrist1.isOnlyAnaSinifi` and then branches on role. The Danismanlik branch fills `DevamsizlikPeriyodDDL` from the `DevamsizlikPeriyodlari` enum, drops item 0 and returns. The code after the role checks, after `dsDugmeSiniflari()`, holds a second copy that fills it. Any path that returns or skips past that later block never fills the dropdown. The `OgretmenVeli` branch probably does this, and that still needs a check. The two copies are also easy to let drift apart.

I could add a third copy inside the `OgretmenVeli` branch, but that adds to the duplication and leaves the next new role branch with the same problem. Instead I fill the dropdown once, right after `isOnlyAnaSinifi` and before any role check, and remove both existing copies. The dropdown does not depend on role, so filling it early changes nothing for the roles that already worked. It stays inside the `IsPostBack == false` guard, so postbacks still rely on view state and `RemoveAt(0)` runs exactly once. That call assumes the enum binding adds a placeholder first item, which holds today. A test should load the page as each role and check that the dropdown holds the period values with no blank or default first entry, including after a postback.